The back-office (Backstage) menu has no entries for room type setup, member recharge bonus rules, points exchange, intermediary (agent) information or corporate unit information. Operators therefore cannot open these maintenance screens from the shell. Those five screens should appear in the Backstage group.

The shell builds its navigation from a static list of Screen entries. Each entry names a group (Backstage, Settings, and others), a Chinese caption, and an assembly-qualified view type name that is probably resolved by reflection when the item is chosen. The Backstage group currently ends at 积分规则. The views for room types, recharge rules, point exchange, intermediaries and units exist in RoomManager, MemberManagement and CustomerManagement. They are simply not listed, so nothing reaches them. I'm appending five Screen entries after 积分规则 and following the existing pattern. I don't need a separate launcher.

One oddity is that room types point at RoomManager.ChildWindow.AddRoomTypeWindow, which is a child window rather than a View. I need to check that the loader can host a window type, or whether it expects a UserControl. Each type string has to match its namespace, class and assembly exactly, because a typo fails only at runtime. A test should resolve every registered type name with Type.GetType and assert that none returns null. It should also check that these five captions appear under Backstage.